SetFormula currently advertises that it accepts a null value, but a formula value has to be written out as a literal in the report's formula syntax, and null has no clear meaning there. Callers should get a compiler warning when they might pass null.

SetFormula and its helper FormatValue both take the value as object?, so nullable-aware callers can pass null without any warning. FormatValue switches on the formula's declared valueType and renders the value as a literal in the report's formula syntax, for example turning 2024-03-05 into Date(2024,3,5). A null has no sensible literal in that scheme, so whatever FormatValue does with it now is probably accidental. One option is to keep object? and add an explicit null branch that either throws or emits some placeholder. I would rather make the contract honest by changing the parameter to object on both methods, so that bad calls are flagged at compile time.

The annotation is compile-time only, so a runtime null from code that is not nullable-aware can still arrive. ICrystalReport's SetFormula declaration needs to change the same way. Any callers that pass nullable values need a look and will need fixing. Tests should confirm that ordinary values, such as dates, still format exactly as before.